When a rule set strips its SourceId rules that select "all", model versions also vanish for targets whose only "all" rule is on another property, such as Category. Those rules are kept, but their targets' versions disappear anyway. Only SourceId "all" targets should lose their versions.

Right now RemoveSourceIdAllConditions works out which targets to hide from every rule with an "all" condition, whatever its property. The RemoveAll that follows, though, drops only the SourceId ones. The two filters disagree. A Category "all" rule stays in Rules, yet its TargetId still goes into modelIdsToHide, so its versions are taken out of the passed list. The comment above the method describes exactly this split. I'll make the selection use the same predicate as the removal, Property == "SourceId" plus an "all" condition, and rewrite the comment to say the same thing.

The RuleExtensions helper has the same logic, and its comments describe the same split, so it needs the identical fix to keep the two paths consistent. The test should use one Category "all" rule and one SourceId "all" rule with different targets. It should assert that only the SourceId target's version is removed and that the Category rule is the only rule left.